Evaluating a dynamic branch expression throws a NullReferenceException when a persisted operand or token has no value. The value is dereferenced while checking whether it refers to a call variable. Null-valued operands should be handled gracefully rather than crashing the routing workflow.

In two places in these expressions, the code calls ToString() on a value before passing it to Guid.TryParse. It does this on persistedValue.Value in the first method and on token.Value in the second. The aim is to decide whether the value is a call variable's Guid and, if so, look it up through mediaRecord.GetVariable. When Value is null, the ToString() call throws before TryParse can reject the input. So an operand saved with no value brings down the whole branch evaluation.

The simplest fix is to check for null before the TryParse call, joined with short-circuit &&. A null value then skips the variable lookup and falls through to whatever path the code already uses for non-Guid values. I could coerce the value with Convert.ToString or the null-conditional operator instead, but an explicit check is clearer. It also leaves the non-null behaviour unchanged. I'm not changing how the else path treats a null value. That path probably still needs a look to confirm it copes with null. A test should evaluate an expression with a null operand value and assert that no exception is thrown.